If the data configuration cannot be opened, the configurator only prints a message and keeps going, and every later call then fails with a NullReferenceException. Separately, a site with a relative or malformed path is skipped, but its connection string is still written. Both failures should be reported cleanly, leaving no half-processed site behind.

Right now the constructor catches any exception from opening `_dataConfig`, writes `ex.Message` to the console and returns normally. That leaves the field null, so the object looks usable but fails later at some unrelated call. Adding null checks at every use would spread the problem around. I'd rather log the message as before and then rethrow, so the caller gets the real cause at construction. Probably whoever constructs this class needs a look to see how it handles the exception now.

In the per-site loop, the connection string is added to `connStrSection` under `sName` before the `Uri` parse. When `new Uri(sdbSettings.SitePath)` throws on a relative or malformed path, the catch only logs. The site is left out of `siteDbStrings`, but its connection string stays in the section. I'll remove `sName` from `connStrSection.ConnectionStrings` in that catch so the two stay consistent. Any later failure in that try block gets the same cleanup. I'll update both comments to match. Tests should check that a bad data config path makes the constructor throw. They should also check that a site with a relative path appears in neither `siteDbStrings` nor the connection strings.